The menu header's counters can show wrong numbers on the next screen. Suppose a race's trophies are still climbing on the header when that screen closes, and the finance screen has already lowered the "trophies to show" flag. The header on the next screen then probably does not show the real balance and trophy count. It should always show both as they stand. We also need a test that covers this hand-off between screens. The test should use a header built the way the scene has it, with the bux and trophy counters side by side.

The existing trophy counter test builds a lone "Header_Trophies" object. It sits inactive while it gets a TrophyUpdater and an Animator, and is then switched on. It checks that the counter enlarges and that TWK.TrophyDisplay climbs, here to 37. It never builds the bux counter, and it never covers a header being torn down and replaced. That replacement is what happens when the player moves from the finance screen to the next screen while the trophy climb is still running.

I think the cause is in how the updaters start. A new header's TrophyUpdater probably only climbs while TWK.UpdateTrophy is raised. If the old header is destroyed mid-climb after the flag has dropped to 0, the new header may start from a stale display value and never reach the real total. The bux counter may have the same fault with TWK.BuxDisplay. Both TrophyUpdater and BuxUpdater still need a look, and I won't assume which one is at fault until the test shows it.

For the test side, I'll add a small static helper that returns a "Header" object holding "Header_Bux" and "Header_Trophies" children. Each child gets its updater with an Animator assigned, and the parent stays inactive until all components are in place, so the scripts start with their animator set. This matches the scene better than ad-hoc objects. I'll also switch the existing enlarge test to look up "Header_Trophies" under this helper's header, so both tests use one shape. The file's summary comment should say the header's counters now also show the balance.

The new test starts a saved career with TWK.Bux at 1000. It sets CONT.TierF5.trophiesComplete to 30, raises UpdateTrophy and lets the first header run for 80 steps. Then it lowers the flag, destroys the header and steps once, since Destroy probably only takes effect at the end of a frame. It builds a fresh header and steps another 80. It pins the outcome: BuxDisplay must equal 1000 and TrophyDisplay must equal 30. A stale or partly climbed value on either counter should fail it.